The mechanic scripts (Button, GhostNPC, DestructibleWall, Door, HammerBouncer and others) pull the whole CoreSystems namespace in at file scope. That lets names from CoreSystems leak into code that also uses its own global types, and the result is ambiguous or wrong name resolution. Button also compares against the element enum's "no element" member as `NONE`, which does not match how that member is spelled. The mechanics should compile cleanly again and behave exactly as they do now. Every use of a CoreSystems service should be plainly visible at the call site.

Button reads level flags through GameDataUtil, plays audio through SoundManager, reports flag changes and fetch-item removal to GameMaster, and reads a lock interval from Constants. All of these live in CoreSystems and are reached through a file-level `using CoreSystems;`. The other mechanics follow the same pattern. GhostNPC saves ghosts and raises flags. DestructibleWall reads CurrentArea.Mechanics and calls DestroyTiles. Door sizes its collider from Constants.TILE_SIZE. HammerBouncer takes its launch forces from Constants.

The trouble with a blanket import is that every type name in these files can now come from two places: the global namespace or CoreSystems. The clearest symptom is in Button, where the required-element check compares against `Element.NONE`. The enum these scripts are meant to use calls that member `none`. So `Element` here is probably resolving differently than intended, or `NONE` is simply the wrong spelling. Either way the element gate in Toggle and the sprite-name suffix in UpdateVisualState depend on it. I'll confirm which `Element` the compiler actually binds to before I settle on this. Names like Button, Door or Constants could also collide with something in CoreSystems, so I want the import gone everywhere, not only in Button.

There are two ways to fix it. I could keep the import and add aliases for the few clashing names. Or I could drop the import and qualify every CoreSystems reference as `CoreSystems.GameDataUtil`, `CoreSystems.SoundManager`, `CoreSystems.GameMaster` and `CoreSystems.Constants`. Aliases are shorter, but they hide the collision and have to be kept in step with whatever CoreSystems adds later. Full qualification is noisier, yet it is mechanical. It also makes each call into the core layer obvious, and leaves unqualified names like `Element`, `PowerupType` and `ButtonType` to resolve to the global types. DestructibleWall already spells out `CoreSystems.GameMaster.CurrentArea.SceneName` in one spot, so this matches an existing style. Door's long collider-center expression gets wordier, but its arithmetic must stay character-for-character the same apart from the prefix.

Edge cases are mostly about leaving behaviour untouched. In Button, the Start-time read of the flag state applies only to switch, toggle and the two slot types. The order inside triggerByFetchItem must stay the same: set state, play the sound, set the connected flags, update visuals, clear the carried item, remove it from the player. setConnectedFlags must still notify every connected key before the button's own key. In TimedButton, the coroutine's sound on expiry and its timeLock reset are unchanged. In Toggle, the guard now reads `Element.none`. A button with no required element must still accept any activator, and one with a requirement must still deny the wrong element with the deny sound and effect.

Beyond the files here, every other script that imports CoreSystems needs the same treatment. Anything that still relies on the import will stop compiling once it is gone, which helps, because the compiler will list each remaining site. I also need to check that no other file writes `Element.NONE`, and that no serialized data or inspector value depends on the old spelling.

A test should check three things. First, a button with a required element denies a mismatched activator and toggles for the matching one. Second, a button with `Element.none` toggles for any activator. Third, the sprite name gets the element suffix only when an element is required. Beyond that, a scene-load check that persistent walls, doors and ghosts restore from their flags would catch a misqualified call that still happens to compile.